In the root-folder code, a few database calls still name their columns with hard-coded strings ("RootFolder", "FullPath"), while the code right next to them uses the shared column-name constants on Glb. Any rename or typo in one place silently breaks loading or deleting root folders. These calls should go through the shared names like the rest.

The root-folder loading loop reads each row of Glb.tableRootFolder. It pulls Filter and RelativePath through Glb.columnRootFolderFilter and Glb.columnRootFolderRelativePath, but still reads the folder path with the literal "RootFolder". The delete path has the same mix. It removes file records from Glb.tableFileInformation by prefix match on the literal "FullPath", then deletes the root-folder row by the literal "RootFolder". If the schema changes or a constant's value differs from the literal, these calls get out of step with the rest of the code. That fails quietly, as an empty value or a delete that matches nothing. The fix is to use Glb.columnRootFolderRootFolder and Glb.columnFileInformationFullPath, which I expect already exist on Glb next to the other column constants. I still need to check them there.

Behaviour should not change as long as those constants hold exactly "RootFolder" and "FullPath", so I'll confirm their values. The prefix pattern, TrimEnd('/') plus "/%", and the order of deleting file records before the folder row both stay as they are. Other files probably still pass literal column names, and that is worth a search, but I'm keeping this edit to this file. A test should pin down three things. Loading root folders still returns the stored paths. Deleting "docs" removes file records under "docs/" but not under "docs2". The root-folder row itself is gone afterwards.